When a work order finishes, its completion-detail CSV should list every weighing record of that order: each batch's scale records and, when they were taken, the hand-weighed (outside-the-bucket) materials. The rows must be grouped by batch in ascending order. Within a batch, scale records come before hand-weighed ones, whatever order the batches were recorded in. The file lands in the configured completion folder and is named after the work order. Operators rely on this file to trace which materials and barcodes went into each batch, so the grouping and order must be dependable.

For each batch I need to store its scale records, and optionally its outside records, in t_WeighingRecord. The work order number, batch and barcode come from the WorkOrderCompletionBarcodeModel, and IsOutside is set to 0 or 1. The outside list is written only when the caller asks for it, because hand-weighed materials are not recorded with every batch. Reading back for export selects by WorkOrderNo and orders by Batch, then IsOutside, then ChannelNo_Sort. The middle key is what puts scale rows first. Ordering on ChannelNo_Sort alone would be tempting, since it looks like the feed order, but outside channels can carry a lower sort value than the scale channels. That would let a hand-weighed material jump ahead of the scale rows in its batch.

The test should pin that down directly. I give the outside record ChannelNo_Sort 1 and the scale record 2, and the scale record must still come first. I insert batch 2 before batch 1, so ordering has to come from Batch and not from insertion order. Only batch 1 is flagged to include outside records, so batch 2's outside list must not appear. The expected rows are therefore 1:T-M1:B1, 1:T-M2:B1, 2:T-M1:B2, read through CSVFileHelper by the Batch, MaterialNo and Barcode columns. That also checks that the barcode is taken from the batch model and not from each record.

The export goes through FileFunction.SaveWorkOrderDetail. It probably writes the file in the background, so the test points SysteSetting.WorkOrderCompletionPath at a fresh temp directory. It then polls for up to ten seconds for a file to appear and waits a moment longer, so the file is fully written before it is read. It asserts there is exactly one file and that its name ends in _T-WO9.csv. The test starts by deleting any leftover T-WO9 rows so repeated runs stay clean. I still need to confirm that SaveWorkOrderDetail reads its rows through this ordered query and not some other path.